The connection-design code still refers to Asia-Pacific regions by older names such as NZ_AUSTRALIA and AUSTRALIA, while related enums are being cut down to a single name per value. Every reference should use one canonical region name, so that condition-type selection reads clearly and the redundant region names can be removed without breaking the build.

Right now this method maps conditionTypeParameter 4, 5 and 6 to a region-specific condition type. For 4 and 5 it checks NZ_AUSTRALIA first, returning 4 or 5. It then checks NA or AUSTRALIA, returning 7 or 8. For 6, NZ_AUSTRALIA returns 6. These region names seem to be leftovers alongside the canonical AP member. The rest of the codebase is moving to one name per value: the region skip list uses EA in place of Europe, Mount.TopMounted becomes Top, and the TrussEndCut aliases such as NA and None are dropped. I am replacing each of these references with AP. I do not want to keep the aliases, because they hide which comparisons actually test the same value.

After the rename, the first branch for 4 and 5 already catches AP, so the AP test in the else-if can never be reached. AP then resolves to 4, 5 or 6, and NA resolves to 7 or 8. I still need to check other uses of the old region names before they go away. A test should pin AP to 4, 5 and 6, NA to 7 and 8, and other regions to whatever they produce today.